Looking up a section's layout by kind gives the wrong result. Detail is always sent to the session's pending layout, even when the pending layout belongs to another section, such as the report header. Lookups should return the pending layout only for the section it actually belongs to.

Right now the lookup sends page header to SavedLayout, page footer to BaseLayout and report footer to CachedLayout. Any request for SectionType.Detail returns session.PendingLayout, whatever that layout really is. So a detail lookup can get back a report header layout. A report header lookup meanwhile skips the slot that holds its layout and goes to the cache search. The pending layout already knows its kind through Context.Kind, so I will compare against that instead of a fixed enum value. I will also guard against PendingLayout being null so the check never dereferences it.

Adding a separate ReportHeader branch would just swap one hard-coded guess for another. Matching on the layout's own kind stays correct whatever ends up pending. This branch still sits before the ReportFooter check, so if a report footer were pending, it would win over CachedLayout. Detail lookups now fall through to the later branches, probably the cache search, and should return null when not found. The doc comment needs to match.

Tests should pin down three cases: a pending report header is returned for ReportHeader, a Detail lookup no longer gets it, and a null PendingLayout neither throws nor matches.